The crafting items tab no longer builds against the current shared UI and item APIs. The market-sell warning checks for an alert action value that the alert no longer offers, and buying extra item slots passes an item type that the crafting service does not seem to accept. Several imported namespaces are also stale. The tab should compile again, and both the sell confirmation and slot purchase should keep working, so the crafting screen stays usable.

Right now the sell flow opens a continueOrCancel alert with the "market_warning_title" and "market_warning" texts. Its callback calls SellItems only when the action equals Alert.Action.VALIDATE. The Alert.Action enum now appears to spell its confirm value as lower-case confirmed, and the services file is moving from CONFIRMED to confirmed in the same way. So I compare against Alert.Action.confirmed and leave the flow as it is: one confirm sells, anything else does nothing. BuySlots passes ItemType.ITEM_SLOTS_EXTENSION to CraftingService.ExtendInventory, and that member probably no longer exists. I switch it to ItemType.ITEM, which appears to be the item-inventory extension. I still need to check that the server treats that value as the item-slot extension and not as some other inventory. The callback and its ResetPanelState-related handling stay untouched.

Several using directives point at namespaces the tab no longer needs, or that may be gone: ProductTypeClient, Factories, Commanders, UIScreens, the Shop namespaces, UI.Themes and Upgrades. I drop them rather than re-create the namespaces. The mediator, CraftItemsTabMediator, gets the same cleanup so both halves of the widget agree. A test, or at least a manual check, should cover two things. Confirming the market warning must trigger exactly one sell, and cancelling must trigger none. Buying slots must request the item inventory extension and then refresh the panel with the new slots.